When an existing form is loaded with an empty Norrovio registration date, the "registration being requested" checkbox always comes up checked, whatever flag was saved. Loading should keep the stored flag for these records, so reopening a form shows what the user actually saved.

When a reference form is loaded, chckBxRegistroSendoRequerido.Checked is first set from the stored flag. The date branch then overrides it. A filled date forces it unchecked. The empty-date branch forces it to true and enables it. The effect is that any record without a date reopens as "requested", even if it was saved with IndicadorRequisicaoRegistroNorrovioHistoricoEmissor false. OnCheckBoxRegistroSendoRequeridoCheckedChanged has no loading guard, so the forced value is also pushed to the manager, and the date field is cleared and disabled.

The smallest fix is to assign the stored indicator in the empty-date branch instead of true, and keep Enabled true. I leave the filled-date branch as it is. I also rewrite the comment above the block, because it currently says an empty date always ends checked. The handler can still fire during load. A test should load an empty-date record with the flag false and expect the box unchecked, then load one with the flag true and expect it checked. A filled-date record should still end unchecked.